The sale form can look up an existing sale by its serial number, but its Add, Save, Edit, Delete and Exit buttons do nothing. A user cannot enter a new sale, change or remove one, or close the form from its own button. Make these buttons work against the SALE table. Add should start a blank sale, Save should store it, Edit should update the sale whose number is in the box, Delete should remove it, and Exit should close the form. Typing a new number while adding must not be rejected as unknown. The record navigator must show the table's current contents afterwards.

Today Form1 holds an OleDbConnection to SALEDETAIL.accdb and a data adapter over SALE. The only database work happens in TextBoxSRNO_Leave. It runs a parameterised "Select * from SALE where SRNO = ?" and fills the boxes. When nothing matches, it sends focus back to TextBoxSRNO and selects its text. The buttons have no handlers, so the form can only read.

The first obstacle is that Leave handler. When a user adds a sale, the number they type is by design not in the table yet. The lookup would treat it as unknown and pull focus back into the box, trapping them. So I need a form-level flag, blnNewSale, that Add sets and a successful Save clears. While it is set, the Leave handler returns at once. I also want the handler to skip a blank box. Add and Delete both clear every field, and leaving an empty SRNO box should not trigger a lookup.

For writing, I could push changes through the bound SALEDETAILDataSet and a table adapter Update. But the SALETableAdapter offers only Fill, so there is nothing to update through. I'll issue plain OleDbCommands on the existing connection instead. Save runs an INSERT of the seven columns after ID, Edit runs an UPDATE keyed on SRNO, and Delete runs a DELETE keyed on SRNO. The existing comment already warns that OleDb matches "?" by position, and these statements need SRNO in different places. It comes first in the INSERT and last in the UPDATE's WHERE clause. So one helper, AddSaleValues, adds CUSTNAME through AMOUNT in column order. Each caller adds SRNO before or after it as its statement needs. A second helper, RunCommand, opens the connection, executes, closes it, and refills SALE through SALETableAdapter. That way the BindingNavigator reflects the new row count and contents rather than a stale copy. ClearBoxes empties the six text boxes and sets the item combo's text to blank. Add, and Delete after removing the row, both reuse it.

Edge cases. The values go in as the text from the boxes. Numeric and date columns probably depend on the provider converting that text, which is worth watching on odd input. I trim SRNO before binding it, to match how the lookup trims it. Delete or Edit with a number that has no row simply affects nothing. Exit just closes the form. The connection stays closed between commands, as the lookup already assumes.

Beyond this form, the buttons must exist on the designer with these names for the Handles clauses to bind, and that needs a look. A test harness probably needs the data directory pointed at a scratch copy of the database, so that each test starts from known rows.

Tests should pin down the full cycle. After Add, typing a fresh number and tabbing away should raise no message. Filling the fields and pressing Save should raise the navigator's count by one, and a later lookup of that number should return the saved customer. Edit should change a stored field, and the change should show on a fresh lookup. Delete should drop the count and leave the boxes empty. Exit should close the form. One more test should show that leaving an empty SRNO box does nothing.